The background enum member for bonus quests is being renamed from `bonusFarm` to `bonus`, so it covers more than the farm case. The quest description menu still checks the old name. It needs to keep choosing the bonus main background and the bonus picture background for those quests.

The quest description code picks sprites by comparing `questInfo.mainBg` and `questInfo.photoBg` against members of `OneGLobalQuest.BgType_`. For the main background, a match on the bonus member sets `_questQuestBgSprite` to "BackGround_Bg_Bonus", and unmatched types fall through to the space background. For the picture background, the bonus member, `artifacts` and `robots` all share "Granny_QuestBG_Bonus". Both comparisons still refer to `bonusFarm`. Once the enum member is named `bonus`, this file will not compile until the two comparisons use the new name.

This is a rename only. I keep the branch structure and sprite names exactly as they are, and I leave the comment that says "Bonus farm" alone. Other places that use `BgType_.bonusFarm` probably need the same rename, and I still have to search for them. Quest data that stores the background type by enum name rather than by integer value could also break. That is worth checking. A test or manual check should confirm that a bonus quest still shows the bonus sprites in both the main and picture backgrounds.